The clan tournament header shows a remaining-time label that never counts down. It is written only once, when the tournament switches into the running state, and then stays frozen. The label should tick down continuously while the tournament is running, so players see accurate time left.

In `Update`, when `ClanTournamentManager.seconds_left` is positive, the time text is set only inside the `switched == true` branch. That branch also activates the title and clears `switched`, so it runs once per transition. After that, the label keeps whatever value it had at the flip. The doc comment even says the time is deliberately not refreshed every frame, and that choice is the bug.

I'll move the time assignment out of the `switched` guard so it runs every frame while `seconds > 0`. I'll use the local `seconds` rather than reading `seconds_left` a second time. The title activation and the `switched` reset stay guarded, since toggling active state each frame is pointless. I'll also update the comment to match.

Formatting a string every frame is a small cost. I could cache the last value and write only when the seconds change, but that adds state for little gain. The finished branch stays as it is. A test should check that the time text updates as `seconds_left` decreases, and that the title is activated only on the transition.